When a ship has collected enough pieces for its final evolve stage, its cell in the upgrade tab does not show the "can evolve" animation, so players miss that an evolve is available. The upgrade tests do not catch this. The returning player they use is probably not far enough along for evolving to be unlocked. The unlock test only covers SPITFIRE, a ship right after the starter. The cell marker should appear at the last stage too. The tests should cover that case, unlock a ship further down the list, and press the training buttons the way a player would.

Right now the `UpgradeTab` helper builds its player with `Fresh.Returning(2)`, then clicks TAB_UPGRADE and returns the live `UIUpgradeController`. The evolve test on that tab checks only the failure path. Ship 0 stays at evolve 1 and the "Not enough pieces" popup opens. Nothing checks the per-ship marker in `listItemUpgrade`. The cause of the missing marker is in the live-time check that builds `listIdShipCanEvolve`. It requires `evolveLevel < maxEvolve`, so a ship at its last stage is never listed even when it holds the pieces. The fix is to relax that comparison to `<=`. This file's job is to pin the behaviour from the player's side.

First the helper needs a player who can actually evolve. I'll raise it to `Fresh.Returning(5)` and say so in a summary comment, since "evolving unlocked too" is the reason for the number. That makes every test using `UpgradeTab` run from that state. The ones I'm touching still fit it, but the other users of the helper are worth a quick look.

For the new assertion I'll extend the existing evolve test instead of writing a new one. It already leaves ship 0 without pieces and with the popup open. I'll give ship 0 40 pieces with `Player.AddShipPeice`, then close the popup with Escape. To make the cells rebuild, I'll leave to TAB_PLAY and come back to TAB_UPGRADE, then wait a frame. The check itself looks at the first `ItemUpgrade` under `listItemUpgrade` and asserts that its `aniCanEvolve` GameObject is active. Forty pieces is meant to cover the last stage's requirement. If the config asks for more, the assertion fails loudly, which is fine. Reaching the list through `Engine.GetField` matches how the other private fields are read here. I assume the tab instance survives the round trip, since the test already asserts `Assert.Same(tab, Live<UIUpgradeController>())` above.

The unlock test moves from SPITFIRE (ship 1) to TEMPEST (ship 5). I'll reach it by pressing `NextChoose_OnClick` five times from the start, not with the old Previous-then-Next trick. This gives an owned-ship list that is no longer contiguous by id. The ship-switch logic on the level confirm popup is being changed to cycle through owned ships in list order, not by id, and a gap in the ids is what exposes that difference. The rest of the test keeps its shape, just with id 5. One piece short leaves the ship locked and opens the popup. The last piece unlocks it, clears the pieces to 0, makes it `CurrentChosenShip`, flags it new through `Keeper.IsNewShip`, and plays the unlock scene.

In the training test I'll replace `GameObject.Find(...).GetComponent<Button>().onClick.Invoke()` with `Fresh.Type("click gunN")`. That goes through the same input path as every other step and matches the rest of the suite. It also stops the test from calling listeners on a button a player couldn't actually press. The assertions stay the same. gun3 still reports "Learn the previous level first" and hides `btnLearn`. Learning gun1 and then selecting gun2 makes the learn button interactable, and the level reaches 2.

Every test should still end with `Engine.ExceptionCount` at 0. The new assertion should fail under the old strict comparison and pass once the live-time check accepts a ship at its last stage.